The passenger pickup handler still has some awkward, dated code. It fetches the passenger's Animator with an old-style typed lookup and cast. It wraps an argument in redundant parentheses. It gives the drive-controls transform the misleading local name "Child". This is a readability cleanup. It should tidy these spots without changing any game behaviour, in step with the same tidying across the other gameplay scripts.

In Start, PAnimator is assigned by calling Passenger.GetComponent(typeof(Animator)) and casting the result to Animator. The generic GetComponent<Animator>() returns the same component, already typed, so the cast is just noise. The same swap is being made for the WheelCollider lookup elsewhere, so the project stays consistent. One difference to keep in mind: if no Animator were present, both forms yield null here. An explicit cast of null succeeds, so nothing changes in the missing-component case either. The marker cleanup loop passes the child's gameObject to GameObject.Destroy inside an extra pair of parentheses. I drop them, and the loop's guard and the Invoke of ResetMapPoint stay as they are.

The block after the BlackOut activation holds gController.GameDriveControlls.transform in a local called Child. That is misleading, because it is the parent whose first three children get SendMessage("ResetControlls"). I rename it to driveControlls to mirror the field it comes from. I am not turning the three calls into a loop. Keeping them explicit makes the rename obviously behaviour-preserving, and a loop would bring in a bound I'd have to justify. There is nothing to test beyond a smoke run. The passenger should still animate, markers should clear, and the three control children should still receive ResetControlls.